The duplicate patients dialog no longer builds against the updated shared Brividor libraries. Its splash screens still request the "parent center" placement, and it lacks references to the namespaces where helper and client-listing types now live. It should compile again, with the wait screens centered on the screen when loading candidates and when merging the selected patients.

In DuplicatePatientsFinderDialog the splash screen is shown in two places. One is while the duplicate candidates are read, before the data reader is closed. The other is while the checked couples are merged. Both set SplashScreen.Position to PositionPresets.ParentCenter before calling StartSplashScreen. The other database manager code is moving from its own preset names (Centered) to CenterScreen. Helpers and types such as exception formatting are also moving into Brividor.CommonElleliaHelpers and related libraries. So I am aligning this dialog with CenterScreen, and I expect ParentCenter is no longer offered by the updated library. I am also adding using directives for Brividor.CommonElleliaHelpers and Brividor.ClientListingControlLibrary, since the dialog probably uses types that now resolve there.

I am not trying to keep parent-relative centering some other way. The rest of the project standardizes on CenterScreen, and the status text, AutoAdvanceProgress and StartSplashScreen arguments all stay as they are. It still needs a look whether any other forms still reference ParentCenter or the old Helpers members. The main check is that the project compiles and that both wait screens appear centered on screen.